The image rotation routine in the GeoScout code locks two bitmaps, one source and one destination, but the variables holding their lock data and scan pointers are called bitmapData, bitmapData2, scan and scan2. Anyone reading or maintaining the unsafe pixel loop, or the cleanup that unlocks the bitmaps after a failure, has to keep checking which buffer is which. A mix-up there could unlock the wrong bitmap or write into the source image. The names should make it obvious which is the source and which is the destination. Rotation behaviour must not change.

Rotate locks srcBitmap with LockBits in 24bpp RGB and keeps the result in bitmapData, with its Scan0 in scan. It then creates a new Bitmap of the same size, locks that into bitmapData2 and keeps its Scan0 in scan2. Further down, destination is taken from scan2 and source from scan, and the row loop walks both pointers. Only the byte pointer names source and destination say which buffer is which. The numbered names give no hint, and the catch block has to match bitmapData to srcBitmap and bitmapData2 to bitmap by order alone.

I'm going to rename everything by role. The lock data becomes sourceData and destinationData, and the scan pointers become sourceScan0 and destinationScan0. That matches the existing source and destination pointers and echoes the Scan0 property they come from. I considered wrapping the lock and unlock pairs in a helper or switching to try/finally, since the code repeats UnlockBits in both the success path and the catch. That would change the control flow, though, and the aim here is only readability, so I'll keep the structure as it is.

Each use has to be updated consistently. That covers the LockBits assignments, the ToPointer calls, the UnlockBits calls followed by setting the variable to null after the loop, and the two null checks in the catch block that unlock before the bitmap is disposed. The variables are locals in this method, so nothing outside it refers to them. What matters most is that srcBitmap is paired with sourceData and bitmap with destinationData everywhere, because getting that pairing backwards would make UnlockBits fail.

The behaviour should be exactly the same, so a test only needs to confirm that. Rotating a small bitmap with known pixels by a few angles, such as 0 and 90, should give the same output image as before. A second test should make the rotation throw partway through and check that srcBitmap can be locked again afterwards, which shows the catch path still releases the right lock.